The resource-extraction helpers in ResourceUtil store typeof(ResourceUtil) in a local named executingAssembly. The name suggests an Assembly but holds a Type, which misleads anyone reading it. Clean this up across the bootstrapper with no change in behaviour.

Both methods in ResourceUtil build a manifest resource name from a namespace and a file name. Each then assigns typeof(ResourceUtil) to a variable called executingAssembly and opens the stream through executingAssembly.Assembly.GetManifestResourceStream. The variable is a System.Type, not an Assembly, so the name is wrong. It also hints at Assembly.GetExecutingAssembly, which is not what is called. Renaming it would fix the name but keep a throwaway local. Calling typeof(ResourceUtil).Assembly directly in the using statement is shorter and states exactly which assembly is searched. The lookup is unchanged, so a missing resource still throws "Error: Unable to find resource: " with the name appended.

In the same pass I'm tidying similar clutter elsewhere. That means Process.Start results stored in unused locals, and a variable named arg2 that should say it is the quoted argument. A test should confirm that an existing embedded resource still extracts, and that an unknown name still throws.